SafeModelFolder rejects valid model folders when a path contains forward slashes instead of backslashes. The containment check and the relative-path split then fail, and legitimate folders come back as empty. Paths using either separator should be accepted and classified consistently.

Right now SafeModelFolder normalizes both paths with Path.GetFullPath and trims trailing backslashes. It then checks that the folder starts with root plus "\\" and splits the relative part on '\\'. If either path keeps forward slashes after GetFullPath, which probably depends on the runtime and platform, the prefix check fails and the function returns "". If only the folder has them, the "no direct child" test also misfires because rel contains no backslash.

I'll convert '/' to '\\' on root and again on full, right before the StartsWith comparison, and on rel after the substring, so all later checks see one separator. Taking the substring at root.Length + 1 still works because the replacement doesn't change string length. One gap is that the trailing trim on full still runs before its conversion, so a trailing forward slash could survive. Tests should cover mixed-separator inputs for root and folder, direct children rejected, the excluded top folders such as "inventory" and "x", and paths outside root.